Projectiles that players buy, and the ones they put into their battle slots, are lost whenever the game restarts. Players pay for ammunition and set up a loadout, and after a relaunch the counts and the equipped slots are back to empty. Bought projectile counts and the equipped slot assignments should survive a restart, the same way bought skills already do.

Right now ProjectileControl holds the per-type counts in `counts` and the slot assignments in `iiq`, and both live only in memory. BuyProjectile adds to a count and the decrement path takes one away. The slot code writes a projectile index into the first free slot of `iiq` (a free slot is one holding 0), and ClearSlot zeroes a slot. None of this is written anywhere, so a fresh session always starts empty. SetCurrentSlots takes a ProjectileSavedData, so there is probably another save route, but SkillsControl keeps its skills in PlayerPrefs under a prefix plus an index. I'll match that here and not thread projectile state through the saved-data object. It keeps each write small and next to the mutation, and it stays consistent with how skills behave.

I'll use one key prefix for counts and another for slots. Initialization fills `counts[i]` and `iiq[i]` from PlayerPrefs.GetInt, which returns 0 for a missing key. That means empty counts and free slots on a first run, and the existing "0 means free slot" rule holds without any extra work. Every place that changes a count or a slot writes it back immediately: buying, spending one, equipping and clearing. Tests should check that a bought count and an equipped slot are still there after a restart, and that a cleared slot comes back empty.